When a WCF service call finishes without explicitly committing, rolling back or closing, its NHibernate session and stateless session are dropped but left open. Any open transaction is also left dangling. Sessions should always be released and uncommitted work rolled back at the end of each call, so connections don't leak.

Right now AfterInvoke in the call context initializer just nulls out the ThreadStatic _Session and _StatelessSession references. Nothing closes them, so a session the operation didn't close via Commit, Rollback or Close leaks, and its connection probably leaks too. Any transaction still pending on it is never resolved. The doc comments on _Session and AfterInvoke even describe this as intended: AfterInvoke drops the references without closing them. That is the root problem.

I'll make AfterInvoke roll back _CurrentTransaction if it is still set, via the existing RollbackTransaction. After that it calls CloseSession and CloseStatelessSession inside a finally, so cleanup happens even if the rollback throws. I'm reusing the existing helpers instead of nulling and disposing inline so their cleanup logic stays in one place. I still need to check that both close helpers are a no-op when nothing is open, and that they null the fields. Both doc comments need updating. A test should show that an uncommitted transaction is rolled back, that both sessions end up closed after the call, and that cleanup still happens when the rollback fails.